Several shared utilities misbehave. Encryption round-trips mangle non-ASCII text such as "Grüße, Zoë". Reading a text file into lines leaves the file locked afterwards. Logging a message together with an exception drops the exception's message from the log file. All three should work, and regression tests should pin each behaviour so it does not quietly break again.

Each fault has a clear cause in the utility code. `Encrypt` and `Decrypt` convert text with `ASCIIEncoding`, so any character outside ASCII is lost before encryption; switching both sides to `UTF8Encoding` keeps the same bytes for plain ASCII input, so existing ciphertext should still decrypt. `convertTextFileToLines` reads every line but never closes its reader, so the handle stays open. In the logger, the cause `t` is written only inside the branch where `pObject` is itself an Exception. A plain string message with a cause, which is the usual call, never writes it. Moving the `t != null` block out of that branch, after the if/else, fixes this and leaves the Exception-message path as it is.

The tests go in the existing cases rather than new ones. For encryption, a UTF-8 round trip. For the file helper, read a temp file, then open it with `FileShare.None`. That open probably throws if the reader is still holding the file, so it checks the close without any timing trick. For logging, call `fatal` with a string and an `Exception("the cause")` and assert that "the cause" appears in the log file.